The WinForms task-setup test provides its own X display under Mono. When no DISPLAY is set, it launches a private Xvfb on a fixed display number and sleeps a second. This is fragile: it can collide with an existing server, wastes time, and hides environment setup inside a test. Display provisioning should belong to how the tests are run, not to the test code.

Today, Task_setup_page_shows_the_task_profiles_and_its_choice_drives_the_run begins by calling EnsureDisplay. On Unix with DISPLAY empty, that helper starts "Xvfb :73 -terminate -nolisten tcp" through Process.Start, sleeps 1000 ms with Thread.Sleep, and then sets DISPLAY to ":73". The fixed display number may already be taken. The one-second sleep is a guess, with no check that the server is up. The Process handle is never kept or checked. And every run on Unix without a DISPLAY that reaches this test pays for it. It is test-harness plumbing, and it lives inside a unit test.

I'll delete EnsureDisplay and its call. In its place goes a short summary comment saying the tests must run under xvfb-run, so the requirement stays visible near the test. With the helper gone, nothing in this file probably uses System.Diagnostics or System.Threading any more, so I drop those usings. The test body stays as it is. Whatever script or CI step runs the suite on Linux probably needs to wrap it in xvfb-run, and I still need to check that. If it doesn't, this test will fail for lack of a display instead of quietly getting one. On Windows nothing changes.